The curve control names panning modes On, Off and Instant, and zooming mode Off. The charting services' Panning and Zooming enums know only Auto and Manual, so that code cannot use these types directly. Those names should be accepted and mean the existing modes, without changing stored or serialized values.

Right now the Panning and Zooming enums in the charting services namespace each have two members, Auto and Manual, and Manual carries an XmlEnum name of "manual". The curve control means "by hand" when it says On or Instant, and "automatic" when it says Off. So I map On and Instant to Manual and Off to Auto for panning, and Off to Auto for zooming. I do this with aliases that share the existing values rather than new distinct members. A separate Instant value would need its own strategy. It would also change what the scale's new byte archive holds, and LoadState treats every value other than Auto as manual. The strategy-level Zooming enum gets a matching In alias elsewhere.

Aliases have a cost. Enum.ToString and parsing may give back either name for a shared value. The aliases carry no XmlEnum attribute, so I still need to check whether XmlSerializer accepts enums with duplicate values and still writes "auto" and "manual". Tests should check that each alias equals its target and that the byte values stay the same. They should also check that an XML round-trip still gives the old element text.